This editor dock panel no longer builds against the libraries the project now targets. The keyboard handlers refer to the digit keys by names that the Gdk key enumeration does not provide. Several short type names used in the file (the key type, the action delegate, the drag helper) can now resolve to more than one type. Because of this the panel cannot compile, and pressing or releasing 0–9 in the viewport cannot reach the engine's keyboard state. The file should build again, and the digit keys should still set Number0 through Number9 as before.

Right now the panel converts Gtk key events into WaveEngine input. It has one large switch for presses and another for releases. Each case sets a field on this.input.KeyboardState to ButtonState.Pressed or ButtonState.Release. For the digits, the cases are written Key._0 through Key._9, and they feed Number0 through Number9. Letters such as Key.D and keys such as Key.Delete already use names that exist on the enumeration, so they work.

The problem has two parts. First, the digit members of Gdk.Key are named Key_0 through Key_9, not _0 through _9, so those twenty case labels fail to compile. Second, the file imports several WaveEngine and Gtk namespaces together, and it already aliases Window to Gtk.Window to settle one clash. Key, Action and Drag are probably ambiguous in the same way now: more than one imported namespace likely defines each of them, so a bare use no longer picks a single type. The companion changes elsewhere also track renamed editor APIs, such as a cursor value and a transform info type, which points to a broader move to newer library surfaces.

I will follow the pattern the file already uses for Window and add using-aliases: Key to Gdk.Key, Action to System.Action, and Drag to Gtk.Drag. I could fully qualify every use instead, but the switch statements mention Key on nearly every case, so that would bloat the file and make it harder to compare against the enumeration. I could also drop one of the conflicting namespace imports, but the file probably needs types from those namespaces, so that would only move the breakage somewhere else. Aliases keep the bodies unchanged and make the intended binding clear in one place.

For the digits I will rename each case label from Key._N to Key.Key_N in both switches, and leave the target fields alone. The mapping stays one to one: Key_0 goes to Number0, through to Key_9 going to Number9, in both the press and the release handler. The two handlers have to stay in step. If a rename lands in one and not the other, a digit could be marked pressed and never released. The keypad digits are separate Gdk members, and these cases never handled them, so I will not change that behaviour here. Key.Delete and the other existing cases keep their current names.

I still need to check the rest of the file for other bare uses of Action and Drag, to confirm the aliases point each of them at the type the code expects. I also need to make sure nothing in the file relied on Action meaning some other Action type. The aliases apply to the whole file, so any such use would silently change meaning or fail to compile.

For testing, the first check is simply that the panel compiles. After that, a test should send a press and then a release for each of Key_0 to Key_9 through the panel's handlers. It should confirm that the matching NumberN field goes to Pressed and then back to Release, that no other digit field changes, and that a letter key such as D and the Delete key behave exactly as they did before.